The rider states add and remove animation caps on actionMatcher.matchCaps as bare numbers such as 11, 4, 5 and 9. Nobody can tell which animation a number means without looking it up, and a mistyped one breaks silently. Each cap should be referred to by a readable name, everywhere, with behaviour unchanged.

KnockedR adds cap 11 in its setup and removes 11 in Sleep. Its doc comment also says "Cap 11" drives the animation. The other states do the same thing with their own numbers: 8 and 9 for shoving, 6 and 7 for balancing, 3, 4 and 5 for speed turns, and 0 for carving centre. Readers have to match these by hand against knockDownRight, speedTurnLeft and the like. A pair can drift apart, an Add of one value with a Remove of another, and the compiler won't notice. I'll put the cap ids in one shared holder, CapsConst, as named integer constants and use those names in every Add, Remove and LeanAnim call. I'm choosing that over an enum because matchCaps and LeanAnim take plain ints today, so nothing has to be cast.

In KnockedR I'll update the Add, the Remove and the doc comment together so they agree. The values must stay exactly the same, so each constant has to equal the number it replaces. For example, CAP_KNOCKDOWN_RIGHT must be 11, CAP_SPEEDTURN_LEFT and CAP_SPEEDTURN_RIGHT must be 4 and 5, and CAP_CARVINGCENTER must be 0. There are probably other states, such as a KnockedL, that still use raw numbers and need the same treatment. A test should check that each constant's value matches the number it replaces. It should also check that KnockedR adds and then removes the same cap across a wake and sleep cycle.